In the NVIDIA branch of HardwareProbe, the local variable that holds the core voltage read from NVAPI is called `power`. It sits right next to board power, GPU power readings and the "整卡功耗" (whole-board power) cells, so the code reads as if this value were a wattage. Please give it a name that says it is a core voltage in volts. Nothing should change at runtime: the performance cells, the voltage text and the source note in the detail must stay exactly as they are now.

The NVIDIA probe calls `NvidiaCoreVoltage.Read` on the last nvidia-smi field. That call returns a nullable voltage and also hands back an `NvidiaBoardPower` through an out parameter. The return value goes into a local named `power`. It is used twice. First, it builds the voltage string, formatted "0.000" in invariant culture, and falls back to `ReadGpuVoltage(smi, index)` when it has no value. Second, it decides whether the detail line credits NVAPI, nvidia-smi, or says there is no reading. Because `boardPower`, `ReadGpuPower` and the board-wattage cell are all in the same few lines, `power` is easy to mistake for a watt value. Someone editing the power cells could pick the wrong variable.

I'm renaming the local to `coreVolts` and updating both places that use it. Renaming the out variable instead would not help, since `boardPower` is already accurate. Splitting the call would mean touching `NvidiaCoreVoltage.Read`'s signature, which is more than this needs. The `HasValue` checks, the format string, the fallback order and the wording of the detail line all stay as they are. Only the identifier changes. Other files in this cleanup get similar renames, such as `remote` to `source` and `now` to `legacyGpu`, so this fits that work.

There are no new edge cases. A null voltage still falls back to nvidia-smi, and if that also gives nothing, the "核心电压未提供" (core voltage not provided) text appears. Any existing test of the probe output should pass unchanged. Those tests should pin the three detail-source suffixes and the voltage string format, so the rename is confirmed to have no effect on behaviour.